In the JSON date converter's ReadJson, the local variable holding the raw token string is named `text`. That generic name doesn't say it holds a date string, which makes the parsing fallback harder to follow. Give it a descriptive name without changing any behaviour.

ReadJson returns early when the token is already a date value, turning a DateTimeOffset into its LocalDateTime. Otherwise it converts reader.Value to a string in a variable called `text`. If that string is null or whitespace, it returns null for DateTime? and DateTime.MinValue for a non-nullable target. Anything else goes to DateTime.Parse with CultureInfo.InvariantCulture. The name `text` says nothing about what the value is. Renaming it to `dateText` makes the intent clear next to the IsNullOrWhiteSpace check and the Parse call.

This is a pure rename inside the method. The null handling, the DateTime? versus DateTime.MinValue choice and the invariant-culture parse must stay exactly as they are. The variable is local to the method, so no other code needs to change. I only need all three uses renamed together so it still compiles. No new test is needed. Existing tests covering empty strings, nullable targets and a parsed date should pass unchanged.